Data seeding has two problems. First, the control designer seeder runs twice on startup, once as a data seed contributor of its own and once through another contributor, so its work is duplicated. Second, default business menus (the Pda and Mes pages) are probably only created when none exist anywhere. That means a new tenant seeded after the host gets no menus of its own. Each tenant should get its own default menus, and seeding should stay idempotent.

At present ControlDesignerDataSeeder implements IDataSeedContributor, and another contributor also calls it. One SeedAsync pass therefore runs it twice. I plan to drop the IDataSeedContributor interface and keep it as a plain transient service that the contributor calls, so it runs once per pass. Keeping it as a contributor and removing the explicit call would also work, but then the order against the menu seeding would no longer be under control. In the test I'll assert that exactly one IDataSeedContributor lives in ControlDesigner's namespace. That pins the wiring, and I'll fix the comment to match.

For menus, I suspect the "already seeded?" check runs in the host scope or ignores DataSeedContext.TenantId. The host's menus then hide the fact that a tenant has none. The seeding has to happen inside CurrentTenant.Change(context.TenantId), so both the existence check and the inserts are scoped to that tenant. I still need to look at the menu contributor to confirm this.

The test should check three things. Running SeedAsync again on the host still leaves exactly the two menus, in order. Seeding with a new tenant id produces two menus that are visible under that tenant. The control designers are not duplicated.